The UI tests find popups by scanning every live alert or tutorial info view for one whose text matches. A stray popup left behind can go unnoticed, and a text mismatch only reads as "not found". Tests should check the one popup on screen, report its wrong text directly, and leave no alerts behind.

Right now the tutorial step check polls `FindObjectsOfType<TutoInfoView>()` and uses `Array.Find` to pick the view whose "Panel/Text" equals the step's `desc`. The purchase and mail tests filter `Alert` instances the same way. This tolerates duplicates: an old popup that never closed sits beside the new one and the test still passes. When the text is wrong, the failure says the popup is missing, not that its text differs. Instead I take the single instance, `FindObjectOfType` or `GameObject.Find("Alert")`, and assert on its text. `Assert.Equal` then reports the actual string.

In the tutorial loop, `Session.Until` keeps polling for up to 3 seconds. A previous step's view that is still being destroyed only delays the match. `GameObject.Find` matches by name and only finds active objects, so whether alerts are really named "Alert" still needs a look. Cleanup has to destroy alerts one at a time, running `Engine.Frame()` after each, until none is left. Destruction is deferred, so the frame must run before the next check.